When an autosave's database update succeeds but copying the file then fails, or the source file is missing, the change counter is still reset. Later saves then see nothing to save and the change is silently lost. The copy and retire helpers also report success after catching an exception. A save should count as done only when a copy was actually made, so later activity (such as the next BYE) retries it. Failed copies and renames should return false.

In the autosave path, once the database table update succeeds, the code copies cpSource to cpDest when the source exists and sets retVal true. It then resets nDBChangeCount to zero no matter what happened. If File.Copy throws, or the source is absent, the counter still drops to zero, so the next trigger thinks nothing is pending. retVal is probably left with whatever the earlier step set, so the caller may even see success. I want to set retVal false before the copy attempt and reset the counter only inside the branch where the copy completed. Then a failed or skipped copy leaves the count as it was, and the next call tries again. The alternative, resetting in a finally block or after the catch, is exactly the current bug.

In the failure branch, where the table update fails, I also append the existing stLastError to the message. That way an earlier recorded error probably isn't thrown away. CopySavedDatabaseToActiveDatabase and the retire routine both catch exceptions and record stLastError but leave retVal as it was. Both should set it false in the catch. Their doc comments need to say so: a missing saved copy still returns true, and a Move collision within the same second now returns false.

The test should make the copy fail for real, for example by making the saved file immutable. It then inserts a row and triggers a BYE, restores the file, deletes it, and triggers another BYE. The check is that the saved file reappears, which proves the count survived the failed copy.